The blocking check and the door-interaction code carry small readability problems: redundant upcasts to Component when assigning component lookups, and a local named as if it held a carried item when it holds a door. Tidy these so the intent reads clearly, without changing behaviour.

The blocking check decides whether a collider blocks by walking up to an owner. It tries NetworkHealth, then DetachedBodyPart, then NetworkPlayer, then Cleanable. If none match, it tries PhysicalItem, and an item under a Gameplay.Door still blocks. Two of these lookups append `as Component` before assigning to the Component-typed `owner`. The NetworkPlayer and Cleanable lookups assign without it. DetachedBodyPart and PhysicalItem are probably Component subclasses, so the cast is a no-op upcast that only adds noise and suggests a conversion is happening. I will drop it to match the neighbouring lines. The null and Unity-bool checks on `owner` stay as they are.

In the interaction code, the result of GetComponentInParent<Gameplay.Door>() is called `carried`, which misleads readers. I will rename it to `door`. The door-over-saloon priority and the explicit NetworkIdentity cast in the ternary stay. Nothing functional moves, so existing blocking and door-receiver behaviour should be unchanged. A test that pins the current outcomes would be enough: body parts and items do not block, items under a door do, and door takes priority over saloon.